Filling a Word template's bookmarks produces documents that are corrupt or wrong. When the rewritten XML for the body, a header or a footer is shorter than the original, leftover bytes of the old XML remain at the end of the part. Inserted text lands at the end of the bookmark's paragraph rather than inside the bookmark, so anything after the bookmark comes first. A bookmark that is the first element of its paragraph makes the generation throw. Filled documents should open cleanly, with each value placed between its bookmark's start and end, in the body, headers and footers alike.

Right now, after replacing bookmarks, the code writes document.xml and any changed header or footer parts back into the package. It does this by wrapping `part.GetStream(FileMode.Open, FileAccess.Write)` in a StreamWriter and saving the XmlDocument into it. Open on an existing part does not truncate it. Whenever the saved XML is shorter than what was there before, the old tail is still in the part after the new content, and the result is not well-formed XML. That can easily happen, because serialisation can reformat the markup. Opening with FileMode.Create in all three places, for header, footer and body, replaces the part's content, so the stream holds exactly what was saved. I'll drop the comments that describe the old truncation problem.

The bookmark replacement has two faults, and they appear in both the body routine and the header/footer routine. First, it builds a new `w:r` and calls `parentNode.AppendChild(newRun)`. That puts the run at the end of the paragraph, not at the bookmark, so in a paragraph such as "label [bookmark] suffix" the inserted text ends up after "suffix" and outside the bookmark range. The code already checks that `node.NextSibling` is the `w:bookmarkEnd`. Given that, `parentNode.InsertAfter(newRun, node)` puts the run directly after the `w:bookmarkStart`, which is between the start and the end. That is the behaviour the referenced bookmark-text approach describes.

Second, the run formatting is taken from `node.PreviousSibling.CloneNode(true)`. When the bookmark is the first child of its paragraph there is no previous sibling, and this throws a NullReferenceException. I don't want to change where the formatting comes from, because the pattern itself is fine. I only want a missing sibling to mean "no properties to copy". Null-conditional access on both the clone and the `SelectSingleNode` check does that: `nodeClone` becomes null, the condition is false, and the new run gets no `w:rPr`. The later access to `nodeClone` is guarded by that same condition, so it can't be reached with a null. The guard comments describing these bugs go away too.

One edge case I considered is the dictionary containing names that aren't in the template. Those are simply never matched, and a header or footer part whose bookmarks match nothing is still not rewritten, because the `nodes.Count > 0` checks stay as they are. The original template must never be modified: the method should produce a new file next to it and leave the source bytes untouched. I also need to check that text containing characters like `<` and `&` round-trips as text and isn't injected as markup. Putting it in a text node should handle that.

Elsewhere, the sample page passes `@"~\_Documents\MyTemplate.docx"` to Server.MapPath. Backslashes in a virtual path probably won't resolve when the site is served outside Windows, so I'll change it to `"~/_Documents/MyTemplate.docx"`. Otherwise the page can't be exercised end to end.

Tests should copy the shipped template into a fresh folder and check several things after filling it. The template's bytes must be unchanged and exactly one new file must appear. The text between each bookmarkStart and its bookmarkEnd must equal the supplied value, including a value with `<` and `&`. The body's whole inner text must be exactly the concatenated values, which catches both misplaced runs and leftover bytes. Header and footer bookmarks need the same check, including two bookmarks in one footer. A separate test against the running site should download Default.aspx and confirm three things. The Content-Disposition header names a numeric .docx. Each bookmark holds the page's values. The HTML chunk part exists.